The update prompt misbehaves in two ways. When the version-check response fails its check, the flow still continues with an empty url and version. And after a user cancels an update near the end of a year, the seven-day quiet period ends early. Both should behave reliably.

When the response is parsed, url and version are read from jd only when a guarding condition holds. If it does not, nothing marks the result as failed, so ok probably stays true and later code runs with empty or stale values. Adding an else branch that sets ok to false sends that case down the same path as a parse exception.

The cancel check encodes today as Year * 1000 + DayOfYear and compares it with cancelUpdateTime + 7. Adding 7 to that encoded number breaks at a year change. A cancel on day 360 gives a threshold of 2023367, but 2024001 already exceeds it on January 1. So the prompt returns after only a few days.

I would not patch the arithmetic by hand. Instead I subtract seven days with DateTime.AddDays before encoding, and the DateTime type handles the rollover. Then I compare strictly against the stored value. Within a single year the result stays the same: the prompt shows from the eighth day after the cancel. I assume the stored value uses the same encoding, which is worth confirming where it is written.

Tests should cover two things. A late-December cancel must stay hidden into early January until the full period has passed. A response that fails the guard must leave ok false.